The start-up test that opens a document and picks "Foot gyro" from the gauge submenu under the View menu is unreliable. It should find that submenu under View and leave no menu drop-down open. Then it can check the hosted gauge's value of 0.5 without leftover menu state getting in the way.

The test currently opens the View menu with ShowDropDown and then never closes it. Next it looks for "gaugeMenuItem" by running the Items helper over the top-level MainMenuStrip items, not over View's own items. The gauge menu probably sits under View, so searching the menu strip's top level depends on how Items walks the tree, which I still need to check. Leaving the drop-down open may also keep a menu loop or focus state active while PerformClick runs and the gauge is created.

I'll keep the View item in a local. I'll still call ShowDropDown so that any items built when the menu opens get created. Then I'll call HideDropDown right away and search view.DropDownItems for "gaugeMenuItem". That scopes the lookup to where the item really lives. The assertions stay the same: exactly one hosted GaugeControl, with Value 0.5.